The Hapmap export ("Save parents as Hapmap-file" and the other Hapmap export) treats each part's locus range as one locus shorter than it is. The range from Loci_L1(Part) to Loci_L2(Part) includes both ends, but the progress bar and the wait for the worker threads stop one short. The written rows should match the parent files exactly, with the last locus of every part complete.

Each part covers loci Loci_L1(Part) through Loci_L2(Part) inclusive, so it has Loci_L2 − Loci_L1 + 1 loci. Today ProgressBar1.Maximum is set to the difference alone. The Do While loop that waits on the workers also spins only while actualLocus < Loci_L2(Part) − Loci_L1(Part). That loop resets actualLocus, probably sums each thread's finished count, and calls Application.DoEvents. Because the target is one too small, the loop can exit while the last locus of the part is still being prepared. The following code may then write that row before it is filled, or leave it out. The progress value can probably also reach one past Maximum, which a ProgressBar rejects.

The same pattern appears in two export routines, and I fix both places in each. Adding + 1 to the target keeps the polling design as it is and makes the count inclusive. Changing Loci_L1 or Loci_L2 themselves would ripple into every other use of those bounds. A part with a single locus, where L1 equals L2, now waits for one locus instead of none. A test should export a small generated project and check that every locus row in the Hapmap file agrees with the P_n.txt genotypes, including the last locus of each part.